The submittals page tabs follow an old routing workflow: Actionable, To Send, With Reviewer, Returned to Review, To Consultant, With Consultant, Returned to BR. Users now think in status terms: active, in review, needs revision, at reviewer, on hold, approved, void. The tab bar should show those status buckets, keeping All, so people can find submittals by their current state.

The `Tabs` array in `JobSubmittals` holds the order of the filter tabs. Today it starts with `SubmittalFilter.Actionable`, then `All`, then six routing stages that track who holds the document. Those stages no longer match how submittals are grouped. The filter enum probably gains new status members in another file, with the old routing ones retired. That makes this array the place to list the new set: Active first as the default-looking tab, then All, InReview, NeedsRev, AtReviewer, OnHold, Approved, Void. The count stays at eight.

I am rewriting the list in place rather than adding new tabs next to the old ones. Keeping the routing members would leave dead filters and a cluttered bar. Other places still need a look: the switch that maps each filter to its predicate, the tab labels, count badges, the default selected filter in the VM, and any saved or query-string value that may still hold an old name. A test should check that each tab's filter selects exactly the submittals in that status and that Active is the first tab.